Inserting more identical points than a leaf's population limit into the point cloud's spatial tree does not work. The leaf tries to split, but the points cannot be separated. Coincident points are common in real scans, so insertion needs to accept any number of exact duplicates.

Right now, when a point lands in a leaf, it is appended to that block's Points. The leaf then splits as soon as CurrentPopulation goes over m_MaxPopulation. With a limit of 8, the ninth point triggers the split. If every point in the bucket is the same, every child it could redistribute into is the same child. That child overflows again, and the subdivision probably never settles. A tree depth cap or a minimum block size would also stop it, but either one adds a tuning parameter and still produces useless levels.

The direct fix is to also return early when every point in the bucket equals the one just added, using TrueForAll with Point.Equals. Such a leaf simply grows past the limit. Distinct but close points still split normally, because the test is exact equality. The check runs only on overflow, so its cost is small. A test should insert well over the limit of the same point and confirm that insertion finishes and every index is kept. It should then add one distinct point and confirm that a normal split still happens.